The view models compare database type IDs against bare numbers. They test for 1 for preferences, 2 for allergens, 1 and 3 for media types, and 1 to 3 for genders. Nothing in the code says what these numbers mean except the comments, and the comments can drift from the values. I want these comparisons written against the named values from the shared enumerations, so that readers and future edits can't confuse one type with another. The photo-picking code also stores its result in a throwaway local before assigning it, and I want that simplified. Behaviour should stay exactly as it is.

In this view model, the load path splits the fetched mappings into UserProductProfileMappings_Preference and UserProductProfileMappings_Allergen. It filters with SystemProductProfileTypeID == 1 and == 2, and only the surrounding comment explains which is which. The project already has Enumerations.SystemProductProfileType, with Preference and Allergen, and another view model already compares its Type property against SystemProductProfileType.Allergen. I'll cast those enum members to int and compare against them. The same substitution goes into the sibling view models: the allergen and preference lookups before opening the modal, the gender assignment through SystemGender, the IsAllergensNone check, and the media filters through SystemMediaType Image and URL. One thing I still need to look at is whether the enum members really carry 1, 2 and 3. If they don't, filtering changes without anyone noticing. Otherwise the swap is purely cosmetic. Going through the property setter still recomputes IsAllergensNone, and mappings with any other type ID are still dropped.

In the picture handler, TakePhotoAsync and PickPhotoAsync each await into a photoResult local that is copied straight into byteArray. Awaiting directly into byteArray is equivalent, and the null-on-cancel path still flows through. A test should load a mixed mapping list and pin down that ID 1 lands in preferences, ID 2 in allergens, and any other ID in neither. It should also check that an allergen list with no active items starts with "none" ticked.